The 16-byte struct used for RGBA colours is named as if it were opaque padding. Call sites and struct fields give no hint that they hold a colour of four floats. The type should carry a name that says it is a colour, so this code is readable and easier to maintain.

In this copy routine, the fields at offsets 540 and 556 are each read through a pointer to the 16-byte opaque struct. When the target address differs from the source, the four floats at offsets 0, 4, 8 and 12 are copied one at a time. Elsewhere the same struct is what PackColorToUint, SetColorRgba, ColorFromArgb and CopyVector4f work on, and it is the type of colour fields such as m_cFontColor and m_cSobelEdgeColor. So it is plainly an RGBA colour of four floats. I am renaming it to Color4f rather than adding a separate colour type beside it. Its layout stays Sequential with Size 16 and its Construct stays a no-op, so nothing about memory changes.

Here I only swap the pointer types for source2/target2 and source3/target3. The pointer comparison and the float copies stay exactly as they are. Every other use of the old name needs the same swap, or the build breaks. That includes NoOpInit, the struct fields, and the helpers in other partial files. A test should confirm that copying two distinct objects still copies all four floats at both offsets, and that copying onto itself leaves the values untouched.